The geometry-relation check reports features that fall outside the check layer's configured filter. The selected OIDs ignore the layer's where clause, and the second pass then reads every feature of the class. Issues should be reported only for features that meet the layer's filter condition, so that results match what the user configured.

Right now the query filter on checkFeatureClass sets only SubFields, the OID and shape field names. The cursor therefore walks every feature in the class, and the only filter is whether the OID appears in checkedIds. The comment already notes that the OID selection from QueryByLayer ignores the layer's where clause. So features that the layer's Wherecause would exclude can still end up as error records. I could filter OIDs after the fact, but the simplest fix is to apply checkLayer.Wherecause as the WhereClause on the same queryFilter. The database then does the filtering, and the cursor also returns fewer rows for the linear Contains test.

When Wherecause is null, empty or whitespace, I leave WhereClause unset so that unfiltered layers behave as they do now. I also update the comment to say that the pass reads only features meeting the layer's filter. A test should use a layer with a where clause that excludes a spatially related feature. It should confirm that this feature produces no message, and that a layer without a clause still reports every selected OID.